The room-sentiment calculation maps each topic to its main answer through answerAssociations in two separate places, written in two different styles: an if/else lookup when summing, and an inline TryGetValue inside a LINQ lambda when counting divisors. If the two ever drift apart, sums and divisors will be keyed differently and averages will be wrong. The mapping should be defined once so both steps always agree.

Today the averaging loop merges topics twice. When summing, it checks ContainsKey on GameStateInterface.instance.answerAssociations and then indexes it. When bumping sentimentCount, it decides whether a user lacks a merged topic with an inline TryGetValue ternary buried in a Where/Any chain. Both resolve a topic to its main answer or leave it unchanged, but nothing ties them together. The zero-counting rule, where a user with no entry under a merged key still adds to the divisor, depends on the second lookup producing exactly the keys the first one produced. So I want a single private static helper, MergedTopic, that both places call, using TryGetValue because it does one lookup instead of two. It stays static because it reads only the global instance and no Room state.

Behaviour should not change. A topic with no association maps to itself. Several raw topics from one user that merge into the same key are pooled in the sum, and that user is still not counted as missing for that key. A test should pin the documented case, where one user scoring 0.8 and another with no entry average to 0.4, plus a case where an associated topic and its main answer combine. I also want to check whether any other code repeats this lookup and should call the helper instead.